The bonus time-bar popup uses two separate fields to record that it is closing, and they are always set together in the close handler. That duplication is easy to let drift. Pressing Esc or closing the alert should still send the coin event only once.

Today `OnClickClose` checks `m_Closed`, returns early if it is set, and otherwise sets both `m_Closed` and `m_IfDelay5` to true before hiding `main`. Both start as false, and in this handler they are always set at the same moment, so `m_Closed` adds nothing here. The comment already says the guard exists because Esc and the alert close can both reach this method. I plan to drop `m_Closed` and guard on `m_IfDelay5` directly, since it already means "the close delay has started". A new flag or a counter would just bring the duplication back.

The risk is any path that resets `m_IfDelay5` to false, such as the delay-timer code in `Update` or a reopen path. After such a reset, a later `OnClickClose` would no longer return early and would send the coin event again. Those paths still need checking. A test should call `OnClickClose` twice, once through Esc and once through the alert, and assert that the coin event fires exactly once.